The data that file manager actions hand to their Failed event has inconsistent member names. In TraverseFolder the instance identifier is exposed as InstanceId, while the other members are PascalCase with "ID". Handlers reading InstanceID therefore miss it. One consistent name across all actions is wanted.

TraverseFolder gathers its arguments into an ExpandoObject before the root-folder lookup, so the Failed event can report them even when that lookup throws. It sets State, RootFolderIndex, Path and IsRefresh in PascalCase, but spells the identifier InstanceId. The sibling actions (rename, download, the other traverse-like handler) are being moved to PascalCase with InstanceID. Because these are dynamic members, a misspelling is never caught at compile time. A consumer reading InstanceID would fail at runtime, probably with a binder exception or a missing key. So I am renaming this one member to InstanceID rather than adding an alias, and keeping the other members as they are.

The handler class is also split across several files, so I am marking this declaration partial to match the others. Every declaration of the class has to agree, or the build fails. A test should trigger a failing TraverseFolder and assert that the event data exposes InstanceID and no longer exposes InstanceId.